When actions are loaded without unit conversion, loading the plot surface unit throws away the caller's business result. Any violations recorded before that point disappear, and later ones go to a different object. All violations should end up in the result the caller passed in.

Right now, when actionFilter is null or its UnitConversionMode is NoUnitConversion, the code calls LoadUnitService.LoadPlotKindSurfaceUnit with out businessResult. That out argument overwrites the local reference. Anything recorded into businessResult before this call is lost from this method's point of view. Everything recorded after it, for the rest of the method, goes into the new object the loader created. The comment even describes this as the intended behaviour, but it is the bug. The caller keeps its original instance and never sees those violations.

The fix is to give the loader its own local result and merge it into businessResult, then correct the comment to match. I am assuming BusinessResult.Merge exists and copies violations over, so I still need to confirm that. I also need to check whether anything relied on the reference being replaced. In the conversion branch the loader is not called, so nothing changes there. A test should prefill businessResult with a violation, run the no-conversion path with a loader that reports one too, and assert the caller's instance holds both.